When you draw charts in this panel, each successful draw takes a database connection slot from the shared connection manager and never gives it back. If you redraw often, for example by pressing refresh again and again, the pool runs dry and later queries fail or stall. Every chart type should return its connection once it has finished drawing, so the number of slots in use stays the same from one draw to the next.

The panel has five chart-drawing routines. Each one gets a connection ID from owner.myDBManager, kept in sqlDBConnID or mc_SqlDBConnID, runs its queries and builds the chart. On the success path it ends by setting lblLoadingMsg to "Ready." and putting the cursor back to default. None of the five returns the connection, so each completed draw leaves one more slot marked as used in the manager. The fix is to call owner.myDBManager.FreeDBConn with the routine's own ID just before "Ready." is set, once the chart has been assigned to theChart. That matches the pattern I'm using in the sibling panels and forms. Wrapping everything in try/finally would be broader, but the catch blocks and any early exits still need a look to see whether they already free the ID or whether freeing twice is safe. For now I'm keeping the release on the success path, next to where the other files put it.

A test should record how many entries in DBManager's private connUsed array are true before a refresh. It should then click the refresh button for each chart type and check that the count afterward is the same. It should also check that nothing new is logged and the chart image is not null.